The basic Better Split Button sample offers no way to try the button's always-drop-down behaviour. The explorer's options window has nothing to show for this sample. Users should be able to switch AlwaysDropDown on and off from the options window and see the button react at once.

BasicSampleControl currently builds a BetterSplitButton, attaches a ContextMenuStrip to it and adds it to its Controls. It supplies the Component but no options. The SampleControl base probably has an overridable OptionsControl that the explorer shows in its "Options" window. This sample leaves it unset, so there is nothing there to try. The smallest fix is one auto-sized CheckBox labelled "Always drop down", kept in a readonly field and returned from an OptionsControl override. Its CheckedChanged pushes Checked straight into splitButton.AlwaysDropDown. I will not add it to the sample's own Controls, because the options window hosts it.

The box starts unchecked. That should match the button's default for AlwaysDropDown, but I still need to check this. Otherwise I would have to set Checked from the property first. A test should open the options, toggle the box and assert that AlwaysDropDown follows it both ways.